The database diagnostics helpers no longer build against the current database-objects library. The parameter-group gateway calls still pass permission, deleted-state and template options that its methods no longer take. Call sites across the diagnostics procedures already call these helpers as extension methods on the query, gateway and diagnostics context, which the helper signatures do not support. One of the type names used here is also ambiguous. The diagnostics must compile and keep reading parameter groups, their parameters and hierarchy data correctly, because the whole diagnostics tool is unusable until they do.

Right now `DatabaseDiagnosticsHelper` wraps `ParameterGroupsGateway` under a lightweight administrator session. The Guid overload of `GetParameterGroup` passes `checkPermissions: false` and `checkIfDeleted: false`, so that groups hidden from the user or marked deleted still come back for diagnosis. The id overload passes `checkPermissions: true`. The single-type `GetParameterGroups` passes `checkPermissions: false, loadTemplates: true`, and the multi-type one passes `checkPermissions: false`. `GetSelectQueryResultData` and the id-based `GetParameterGroup` are plain static methods that take the query or gateway as their first argument.

There are two problems. The gateway's signatures have moved on. It now takes `parameters: true` to load a group together with its parameters, and `loadParameterDescriptions` where `loadTemplates` used to be. The permission and deleted-state flags are no longer part of these calls. The procedures also call `context.IsTableExist(...)` and `context.GetParameterGroups(...)` in extension style, so the helpers need `this` on their first parameter. That applies to `Query` and `DatabaseGateway` here and to `DatabaseDiagnosticsContext` in the sibling helper. Adding `this` is the smallest fix. Rewriting every call site back to static form would touch far more code for no gain.

I will map each call onto the current gateway API rather than keep the old options through some wrapper. The old option names are simply not there any more. For the Guid lookup I ask for `parameters: true` and keep `checkEmptyTableName` as it is. The id lookup uses the gateway's default. The single-type group list asks for parameter descriptions, so the existing comment about what that overload loads becomes "Parameters" instead of "Templates". I also rewrite the Guid comment, since it describes permission and deleted-state behaviour I no longer control here. One point still needs a look: whether the gateway's defaults return deleted groups and skip permission checks under the administrator session. The diagnostics used to rely on seeing deleted groups explicitly, and I cannot promise that still holds without reading the gateway.

There is more to change around this. `ParameterInfo` now clashes with another type of the same name, so I alias it to `SelroLia.DOCs.Data.ParameterInfo`. `Fields` is now a static class, so it is brought in with `using static` in the other files. The `ParameterGroups` attribute constants collapse to `TableName` and `MasterGroupID`. Note that the hierarchy procedure then reads both the rule master id and the master group id from `MasterGroupID`, which is worth confirming is really intended. `SystemTables` and `ParameterGroupType` values are renamed too. A local `Resources` alias points at the project's `Properties.Resources`, because the name otherwise resolves to the `SelroLia.DOCs.Resources` namespace first.

A test should pin down a few things. Loading a group by Guid must return its parameters. Loading by id must return a group for an existing id. The single-type group list must come back with parameter descriptions filled in. Another check should cover a deleted or restricted group, so that I learn whether the diagnostics still see it. Finally, the hierarchy cycle check should resolve table names through `TableName` on a sample hierarchy.